Test runs in the game test harness leak into one another. A new run can start with player prefs left over from the previous run, or have the old run's teardown write into the new run's storage. Waiting for a condition also often times out when the condition depends on something the server pushes without being asked, because no real time passes between frames. Each run should start with empty prefs, and waits should see unrequested server messages arrive.

When a run is set up, the constructor sets UNITY_PERSISTENT_DATA_PATH first, then closes the network client, sets ANYSDK_UID, and only then calls EngineLoop.Reset(). Anything the previous run's objects save while they are torn down therefore probably lands under the new run's fresh directory and uid. The prefs held in memory are also never re-read, so the new run can start with the old run's values. The fix is to reset first, then set both variables, then call PlayerPrefs.Reload(), so the run starts from the empty directory. The client also needs to drop its queued messages when the link closes, so an old run's messages cannot reach the new one.

Until currently hands the work to EngineLoop.RunUntil. That steps game time back to back, so a message the server sends unprompted over the socket often never arrives before the frame budget runs out. I will write the loop myself. It checks the condition first and then runs up to seconds / EngineLoop.FrameStep frames, sleeping 1 ms of real time before each one. The limit stays in game time, and the same failure message with the first engine error is kept. Adding real time inside EngineLoop itself would also slow down callers that do not need it, so I keep it in the helper. A draw test probably needs a short RunFor before switching tabs, because rows slide in over time. Tests should check that a new run sees no stored prefs from an earlier one, and that a message the server pushes unasked is seen inside Until.